For voxel designs, the remembered editing size for the blocker platform gets overwritten every time the platform size is set, even when nothing has actually changed. Only real size changes should be saved, including those confirmed through the resize input, so that a user's chosen dimensions persist correctly between sessions.

Right now the size-setting path writes width, height and depth to PlayerPrefs under BlockerEditingSizeX/Y/Z whenever the design type is Voxel, truncated to int. It does this unconditionally, so any call that sets the size, such as loading a design or restoring a layout, clobbers the size the user last picked. That method already has a `hasChanged` value, so I'll gate the three writes on it. A separate cache or comparison would duplicate what that flag already says.

The explicit resize confirmation calls SetPlatformSize with `_resizeInput` reordered to height-first and passes `false` for one of the trailing flags. I haven't confirmed whether `hasChanged` is true on that route, so I'll also write X, Y and Z directly from `_resizeInput.x/.y/.z` right after that call. That way the user's resize is always saved, with the same int truncation as before. Other callers of SetPlatformSize probably deserve a look to confirm none relied on the old unconditional save. A test should check that an unchanged size leaves the stored prefs alone, and that a confirmed resize saves the new width, height and depth in the right axes.